ZigZag values built up tick by tick differ from the values a full pass over the same stored bars produces. ASI shows the same kind of mismatch. Backtests that run on stored bars and live or replayed runs therefore disagree on zigzag points and on signals built from them. After any sequence of ticks, ZigZag (at small depths such as 2 and 3) and ASI should give exactly the buffer values a full recalculation over the same bars gives.

When bars were already counted, ZigZag walks back through ZigzagBuffer until it finds the third nonzero point, capped at i < 100. It steps back onto that point and restarts the search from it. It sets savedLow or savedHigh and lookforMode from the map buffers, but it leaves lastlowpos and lasthighpos alone, so a later extreme of the same kind cannot replace that point the way a full pass would. It also keeps whatever currentLow and currentHigh were left from the previous run, while a full pass at that bar holds the window extremes of the bar before. The 100 cap is arbitrary. If fewer than three points exist, the code still treats bar i as an extreme even though it is not one.

I could drop incremental mode and always recompute, but that costs a full pass on every tick. Instead I want the resumed state to match a full pass at that bar. I bound the backward scan by GetBarCount() - ExtDepth, since a full pass never marks older bars. When i is below that bound, I recompute currentLow and currentHigh with iLowest/iHighest over ExtDepth bars starting at i + 1. The first bar of a full pass has no earlier window, so it is skipped. If counter < level, I clear ZigzagBuffer and start afresh. Otherwise I also set lastlowpos or lasthighpos to i.

ASI has a related problem: its limit can reach a bar with no i + 1, so I cap it at Bars() - 2. The test should replay stored bars tick by tick and compare every value of the first buffer against a full pass for ZigZag at depths 2 and 3 and for ASI. Prices rounded to three digits give repeated highs and lows, and so many resume points.